The C7 career test checks that Peter sells powerups only when the money covers them, but it never checks an engine purchase. I want it to also confirm that buying an engine upgrade raises the speed Peter shows, and that the money spent comes out of the later checks.

Today C7 starts the career with 1000 money. It goes straight to Rechargeable Powerups and tries a $1500 buy. It then asserts that chinf[2] stays 1000 and that chrskl[1] stays false. Upgrade Engine is opened only afterwards, to buy NOS. Nothing checks the engine screen's speed readout or that buying an engine changes it. I plan to fold that into this same test rather than write a new one, since the shop flow and money checks are already here.

I raise the starting money to 3000. Then I open Upgrade Engine and assert that "Speed : 11 HP" is among HostGui.LastFrameTexts. I click "Buy Bored Engine @ $ 2000" and assert "Speed : 13 HP". The short waits let a frame redraw before LastFrameTexts is read. Spending 2000 leaves 1000, so the existing chinf[2] and chrskl assertions after the refused $1500 buy still hold unchanged. The test must click Return before moving to the powerups menu.